The README has a walk-through of a first run: the typed commands a player enters at the start's command line to go through the tutorial and reach the hub. Nothing checks it, so it can silently stop working when widget paths or the tutorial change. I want the walk-through kept true: every command should find its widget, the tutorial should finish, and the player should end on the hub's menu.

The test class already drives the hub with Commands.Tap and checks Commands.Frontend.TopView.name, so I can add a test that replays the README's own lines rather than copying them. I locate README.md by walking up from AppContext.BaseDirectory until the file exists. I take the lines after the first one containing "$ TELROTRO_DATA=" up to the first empty line, and feed each to Commands.Run with a StringWriter. Reading the file keeps the README and the test from drifting apart. A copy of the commands inside the test would not do that.

The test sets FrameSleep to 0 and registers the scenes before loading "hub". It then asserts three things: the output has no "no widget" message, so a wrong path fails loudly instead of tapping nothing; Tutorial.Instance.finished is true; and the top view is Screen_Hub. The walk-through probably uses drag and the other commands as well, so those need to be in Commands.Run. EngineTest's reset has to run before the data folder is set, so that leftover tutorial progress from an earlier test saves into that test's folder and not this one. If the README lacks the marker, FindIndex returns -1 and reading starts at line 0, which I accept as a loud misread. A block that runs to end of file with no blank line would throw on the index.